The code that builds and parses the configuration pages is full of explicit byte casts on small constant literals. They show up where the revision byte is written, where it is compared, and where ParsePacket returns its revision result. The casts add noise, make the revision handling harder to read, and suggest a type subtlety that is not there. I want these spots to read cleanly. Behaviour must not change at all: the same bytes are written, the same revisions are accepted, and ParsePacket returns the same values for every page.

Every page builder in this area ends by stamping the revision byte at FeatureIndex.Revision. Pages 0, 1, 4 and the bad-pixel page write 1, and page 2 writes 2. Each of those writes casts the literal to byte. ParsePacket mirrors this. For most pages it checks whether the revision byte equals 1 and returns 1, otherwise 0. For page 2 it checks that the byte is not 0 and then returns the stored byte itself. All of those comparisons, and the returns of 1, also cast their literals to byte. None of those casts does anything the compiler would not already do.

Assigning a constant int to a byte element compiles without a cast as long as the value fits in a byte, and 1 and 2 clearly do, so dropping the cast changes nothing about what gets stored. In the comparisons the byte from config is widened to int anyway, so comparing against a plain 1 or 0 gives exactly the same result as comparing against a cast byte. For the returns, the page 2 branch returns config[...] directly, so ParsePacket's return type is probably byte or something a byte widens into. Either way, a constant 1 converts implicitly, and the value the caller sees stays 1. I still want to confirm the declared return type when I make the edit, so I know a bare literal return compiles in every branch.

I am not introducing a named constant for the revision values, even though the repeated 1s might invite one. The comments next to page 0 and page 2 already explain which revision each page carries and how ParsePacket treats it. A symbolic name would be a larger, separate decision about how revisions are modelled. The goal here is readability without touching semantics, so plain literals are the smallest honest step.

The casts that are not on literals have to stay. Where characters from calby or userString are copied into config, the (byte) cast narrows a char, and removing it would not compile. The same goes for the (int)FeatureIndex casts used as array indices and offsets, because enum members do not convert implicitly to int. I also keep the page 2 logic exactly as it is: it accepts any non-zero revision and returns the stored value, unlike the other pages, which only accept 1. Only the literal's cast goes away there. Only this file is touched, but I still need to look at how other code uses these revision values and ParsePacket's results so the whole edit stays behaviour-neutral.

Some of the neighbouring code looks odd, such as Trim(new char[' ']) in the page 1 parsing and the Debug.WriteLine of LinearityCoefficient0. I leave those alone, since changing them would mix real behaviour changes into what should be a pure tidy-up.

For verification, the useful test is a round trip per page. Build each page, check that the revision byte equals the expected value (1, or 2 for page 2), then feed the page to ParsePacket and check it returns that same value. On top of that I would corrupt the revision byte: setting it to 0 should give 0 for every page, and setting it to something like 3 should give 0 on the pages that demand 1 but 3 on page 2. That pins down exactly the comparisons this edit touches.